The handle and container helpers in Module1 are named after short opaque tags instead of what they work on, such as ReleaseCbjBuffer, GetBqeCount, InitAdiEmpty and GetHFirst. Readers have to look up the parameter type to learn what each one touches. One is actively misleading: AreUkEqual returns true when the two pointers differ, and a comment has to warn about it. I want these helpers named after the handle or container type they serve and after what they return, and every caller in the project updated. Behaviour must not change. Clear names matter because misreading an equality test or a begin/end pair leads straight to bugs.

Module1 holds many small helpers, and each one operates on a specific handle or container type. The handle types are TextHandle, BufferHandle, StreamHandle, ListHandle, MapHandle, SetHandle, QueueHandle, StackHandle, PoolHandle, CacheHandle and TokenHandle. The containers are NativeBlock16, NativeArrayView, NativeOffsetList, NativeTableData, NativeSpan and NativeIndexHandle. The Release helpers read a HandleCell four bytes into the handle and act only when it is non-zero. The Init helpers zero the first two ints. The Get*Pointer helpers reinterpret the first int. The Count/Item pairs index off a base pointer stored at offset 4. What each tag stands for is unclear, but the parameter type already says what the helper is for, so I name each helper after its type. ReleaseCbjBuffer becomes ReleaseTextHandle, InitBpvEmpty becomes InitSetHandle, and GetCgbPointer becomes GetMapPointer.

The equality helpers are the real hazard. AreUkEqual and AreB2maEqual both return true when the two ints differ. The comments admit this ("Despite the name…"). I rename both to NotEquals so the name matches the result, rewrite the comments to state it plainly, and leave the logic as it is. Inverting the logic to fit the old name would be the other fix, but every caller presumably depends on the current result, so flipping it would quietly break them. For the index helpers, GetHFirst reads offset 4 and GetHSecond reads offset 8, and the NativeBlock16 pair GetBqeFirstCgz and GetBqeLastCgz reads the same offsets. Both look like begin/end iterators, so I name them GetIndexBegin/GetIndexEnd and GetSharedVectorBegin/GetSharedVectorEnd. The flag-taking release variants become ReleaseNativeBufferWithFlags, ReleaseContextWithFlags and ReleaseIndexWithFlags, which separates them from the plain ReleaseNativeBuffer and ReleaseIndex.

Where two helpers do the same job on different types, I let them share a name as overloads instead of keeping type tags in the name. AppendCm6 and AppendA7k both become AppendErrors. PassThroughBst and PassThroughA69 both become PassThrough, and so do the two NotEquals. The parameter pointer types differ (ErrorSink* versus a7k*, and NativeSliceHandle* versus a two-argument NativeTransferHandle* form), so overload resolution works for typed arguments. A bare null literal passed as the second argument to AppendErrors would be ambiguous, so I need to check that no caller does that. I keep the [SpecialName] attributes where they already are.

Short generic names carry a collision risk in a partial class. GetItem, GetNode, GetOffset, ReleaseSpan and PassThrough may already exist as overloads in other parts of Module1. Same-signature clashes would fail to compile. Different-signature overloads could pick up calls that used to go elsewhere. I need to search the rest of the partial class before settling on these names.

Every call site in the other files has to change too. That covers the Release helpers invoked from destructors or cleanup paths, the Count/Item loops, and the begin/end cursor pairs. Since these are internal static, the compiler will flag every missed caller. The remaining risk is a caller that now resolves to a different overload. The comment on GetSharedVectorItem should keep saying there is no bounds check and point at GetSharedVectorCount.

Behaviour must stay exactly the same, so the tests should pin down the current semantics rather than new ones. NotEquals returns true for pointers holding different ints and false for equal ones. GetIndexBegin and GetIndexEnd read offsets 4 and 8, in that order. The Init helpers zero both ints. A Release helper leaves a handle with a zero cell untouched. AppendErrors returns its target for both overloads. A full build with no leftover references to the old names confirms the rename is complete.